A calculated column that refers to another column of the same query by its alias does not work. For example, `[Importe] AS [Total], CALCULATE [Total] * 2 AS [Doble]` goes wrong because `[Total]` is looked up as if it were a catalog item, which it is not. A calculated column should be able to name any column of the result, aliased or not. Ordering by the alias and a final filter on the calculated value should still work. A query saved as SDL should also keep its final filter when it is read back.

The name-resolving routine in the SQL layer walks the columns of a parsed statement. For the first column without an expression it returns that column's alias. If there is no catalog it skips the column. Otherwise it takes the node of the column's expression, attaches the catalog to it, and goes through the names inside it as catalog names. It treats every column with an expression the same way, including calculated ones. So a `CALCULATE` expression has its bracketed names checked against the catalog's business items.

That is the cause. A calculated column is computed over the result rows, so the names in its expression are result columns. Today the existing test hides this: it writes `CALCULATE [Importe] * 2`, and `[Importe]` happens to be both the result column and a catalog item, so the lookup succeeds by coincidence. Once the base column is aliased to `[Total]` and the calculation refers to `[Total]`, the lookup finds nothing. The statement probably fails to resolve or resolves wrongly.

One option is to teach the lookup to try the statement's own aliases before the catalog. The other is to not send calculated columns through the catalog at all. I prefer skipping them, extending the existing `catalog Is Nothing` guard to also cover `c.IsCalculated`. A calculated column only ever refers to result columns, so a catalog lookup on it has no correct answer. Mixing alias resolution into catalog resolution would also blur two namespaces, where an alias could shadow a business item or the reverse. I want a short comment at that guard saying that a calculated column names result columns, not catalog items, so the rule stays clear later.

Edge cases. A calculated column whose referenced name equals a catalog item name, as in the old test, now also skips the catalog. That is still right, because the result carries that column. A calculated column that refers to something not in the result is no longer caught here. It probably surfaces when the calculation is evaluated instead, which I should confirm. Columns without an expression keep their early return, so that behaviour stays the same.

The catalog query test should pin the new case. It will select `[Importe] AS [Total]`, compute `CALCULATE [Total] * 2 AS [Doble]`, and order descending by the column whose alias is `Total`. It also keeps the final filter `[Doble] > 20` and the expectation of Ana and Andrés with doubled amounts. That covers aliasing, ordering by the alias and filtering on the calculated value in one query.

I also want the SDL round-trip test to cover a final filter. It will set `[Importe] >= 5`, save and read back the query, and compare the generated SQL. Executing the read-back query should then drop Ana at 4.50 and leave Adela and Alba. The query's name has nothing to do with what that test checks, so I drop it. In the linked-query test, `Catalog()` is called twice, which builds two separate catalogs, one for the master-detail queries and one for the report. Both should use a single instance, so the queries and the report resolve against the same catalog.